The Gen1 panel response types are named inconsistently. The same user-control reply goes by UserControlSuccess, UserControlCommandSuccess and USER_CONTROL_SUCCESS depending on the command class. Give each panel reply a single name tied to the server command it answers, so that command definitions read consistently and are easier to check against the protocol.

Right now this user-control command sets its SuccessResponse and FailedResponse to PanelPacketType.UserControlSuccess and UserControlFailed. Sibling commands use UserControlCommandSuccess and UserControlCommandFail or the upper-case USER_CONTROL_SUCCESS and USER_CONTROL_FAILED for what is probably the same pair of panel replies. The names are inconsistent, and only UserControlCommandSuccess and UserControlCommandFail say which server command a reply answers. I'm moving the PanelPacketType members to a single pattern: the ServerPacketType name plus _Ack or _Nack. Here that gives UserControlCommand_Ack and UserControlCommand_Nack, which matches ServerPacketType.UserControlCommand on the line just below. I prefer this to picking one of the existing spellings, because the pattern also covers the query replies, for example WhatsYourTime_Ack in place of PANEL_DATE_TIME.

The values themselves must not change. If any of the old names turn out to be different members with different byte values, the rename would quietly change which reply completes a command. That needs a check in the enum before anything else. Every class that uses the old members has to be updated in the same change or the build breaks. The doc comment on WhatsYourTime still mentions PANEL_DATE_TIME and should probably be renamed too. A test should confirm that each command's response members keep the numeric values they had before and that response matching still completes these commands.